When a user downloads a file from this page, the browser's suggested filename is the whole server-side path, URL-encoded, instead of the plain file name. Downloads should be offered under just the file's own name, so users get a sensible filename and the server's directory layout isn't exposed.

The download code builds the Content-Disposition header by URL-encoding fi.FullName, the absolute path of the FileInfo on the server, and appending it as the filename. Browsers then suggest a name made of encoded drive letters and directory separators, or mangle it. Only the header value is wrong. The body is still streamed with Response.WriteFile(fi.FullName), and that call does need the full path, so it stays as is.

The fix is to use fi.Name in the header, keeping the UTF-8 URL-encoding so non-ASCII names still come through, as the existing comment notes for Chrome. I leave the ";charset=GB2312" suffix and the Content-Length header alone. A test should download a file whose name contains Chinese characters and spaces. It should check that the disposition filename decodes to exactly that name, with no directory part, and that the content length still matches.